The code generators for jornada and other process records hold the two characters taken from offset 8 of the date string in a variable named as the day. On a dd/MM/yyyy date those characters are the last two digits of the year. The misleading name invites wrong "fixes". The code format must stay exactly as it is today.

When a new jornada is saved, the code is built from `VarGlobal.cod_modulo`, then `fec_jornada.Substring(8, 2)`, then `Substring(3, 2)`, then "-" and a counter. The counter increases until the code does not collide with an entry in `lista`. The date is probably stored as dd/MM/yyyy, the same format used elsewhere for `DateTime.Now.ToString("dd/MM/yyyy")`. If so, offset 8 gives the two-digit year and offset 3 gives the month. The variable `_dia` is therefore misnamed: the code is year + month, not day + month. I rename it to `_anio` and leave the substring offsets alone. Changing the offsets would change the format of every new code and could clash with codes already stored.

The same pattern is repeated in the recoleccion, orden, iperccon, ias, hallazgogrupo and tarea generators. Each one gets the same rename so the naming stays consistent. Behaviour does not change, and that includes the exception a date string shorter than ten characters would raise. A test should pin down that the generated code is the module, then the two-digit year, then the two-digit month, then "-" and the first counter that is not already taken.